The test harness builds its config folder only from the small world's rows under data/shared/Config, plus any given config directory over them. The config rows that the start ships next to the executable never reach the run. So tests see a world that the real program never has. Examples are the bare-hand weapon rows, and the shipped LoadingTips rows that pick the boot's loading tip. Tests should run on the shipped rows too, with the shared rows and then the test's own rows laid over them. That way they check what players actually get.

Today ConfigFolder makes a new directory and copies every file of data/shared/Config into it, found next to the test source through CallerFilePath. It then lays configDir's rows over that. A table that both give keeps configDir's rows, and an id that configDir leaves without a row takes the shared row. The shipped Config folder in AppContext.BaseDirectory is never read, so any table the start ships but the shared folder lacks goes missing in every Steps run. The fix is to copy the shipped Config files first and then the shared ones, one concatenated enumeration in the same copy loop. The overlay logic after it stays as it is.

One edge needs care. File.Copy without overwrite throws if a file name exists in both the shipped folder and data/shared/Config. So the two sets must not share a file name, or the loop needs overwrite so that shared wins. I will check the names before relying on plain concatenation. I also need to check that the shipped Config folder is actually copied to the test output directory, or Directory.GetFiles will throw.

Other things follow. The doc comments on Steps and ConfigFolder must say that the shipped rows are part of the base. The comment on the seed 14 no longer claims the shared folder supplies the tip's rows. It only says the seed picks a saying (LoadingTips 60..67) the same in every run. The other boot test sets ConfigRows.Directory to null so it reads the shipped Config too. The weapon row count grows by the three bare-hand rows, ids 0-2. Tests should pin that count and the boot's loading tip text under seed 14.